In the Rechnungsjournal area, the overview pages (Rechnungsjournal, Kundenkonten, Offene Posten, Provisionen) show stale data once they have been visited. If a new invoice is created afterwards and the user switches back to one of these pages, the new row is missing. The pages should show current data every time they are shown again, and the sort order the user picked should stay as it was.

Today each overview control fills its list view only in its initial load path. For example, the Kundenkonten page assigns _FirmenDaten.KundenKontoViewList to KundenKontoItemListView.KundenKontoViewList there and not again. When the page is shown a second time, nothing refreshes it, so rows added in the meantime do not appear. The controls already have an UpdateView hook they can override. The Auftrag form is getting the same treatment by calling its SetNewViewlist from UpdateView. I am relying on the framework to call UpdateView when a page comes back, but that is worth confirming.

I could override UpdateView to re-run the original load and assign a fresh list from _FirmenDaten. That would probably lose the column sort the user chose. The comment I am writing says the list view's setter re-reads the list and keeps the chosen sort. So I assign each property to itself, in all four overviews, including the Rechnungsjournal control in the other file. A test should create one invoice, visit every overview, add a second invoice, revisit each one and expect an ItemCount of 2.